In the PDF merge routine, the variable holding the caught error is called `lastError`, but it actually keeps the first failure. A comment has to apologise for the mismatch. The variable's name should say what it holds, so readers don't misjudge which exception gets wrapped and logged. Behaviour must not change.

Inside the merge loop, each source file that throws goes into `skipped` by file name. The exception is stored only when the variable is still null, so it holds the first error, not the last. That value becomes the inner exception of the `InvalidOperationException` raised when `merged.PageCount` is zero. It is also the exception passed to `DaqiqErrorHandling.TryLogException` when some files were skipped. The name `lastError` says the opposite, and the comment "Despite its name" exists only to warn about that.

I could make the code match the name by always overwriting. That would change which exception gets surfaced and logged, though, and keeping the first failure is a reasonable choice that I don't want to touch. So I'm renaming the local to `firstError` and trimming the comment so it just states what the variable keeps. The variable is local, so its four uses in this method are the only places to update. There is no logic change, so no new test is needed. An existing test that the first failure is the inner exception would still be meaningful, if one exists.